The page parser in OggPageStream accumulates the page's total length in a variable named `bodies`. That name suggests only the body bytes, so readers may misread the bounds check and the length passed to OggPageAt. The variable should be named for what it holds, with behaviour unchanged.

The local starts as HeaderBytes plus the segment count. It then adds each lacing value, so it ends as the whole page length, header and lacing table included. The comment above it already says this, with 255, 255, 10 giving 27 + 3 + 520 = 550. The value is then used three ways. It is compared against data.Length to detect a truncated page. It bounds the slice handed to HasValidChecksum. It is passed to OggPageAt as the page's length. Calling it `bodies` contradicts the comment and invites someone to add the header again later. Renaming it to `length` fixes that. I'm keeping the arithmetic and the comment as they are.

This is purely a rename. The same kind of local cleanup is happening in other files, such as peak and score variables elsewhere. No caller sees a local name, so nothing outside this method needs to change. Existing tests probably already cover it. If they don't, a test should check that a page with lacing 255, 255, 10 reports length 550. It should also check that data one byte short of that returns null.